Reminders saved to the agenda never go off. The reminder service finds nothing due, and even when an entry would fire it can stay in the settings file and repeat if its text has capital letters. Past-due agenda items should be announced once, then removed and saved.

Right now ReminderService looks up elements tagged "reminder" in SettingsFile. The agenda entries are probably stored under the "agenda" tag, but I still need to confirm that against the code that writes them. If that holds, the outer loop never sees a single entry and no reminder ever fires. The inner removal loop searches the same wrong tag. It also compares _agenda.InnerText.ToLower with agenda.InnerText without lowering the right side. So any entry whose text has uppercase letters never matches, is never removed, and would speak again on every later call. I'll switch both lookups to "agenda" and lower both sides of the comparison. I won't add a separate fix for the case problem, because one consistent comparison covers it.

Other behaviour stays the same. A missing or malformed "time" attribute still throws from DateTime.Parse and ends the scan at the outer catch. Removal still goes through DocumentElement.RemoveChild, followed by SaveSettings and an immediate return that ends both loops. A test should add an agenda entry with mixed-case text and a time in the past, then call ReminderService. It should check that the response is spoken, that the entry is gone from the settings document, and that a second call does not fire it again.